Two display values come out wrong. When the vehicle reverses fast enough that the speed readout hits its cap of 99, the speed object shows +99 instead of −99, so a fast backward move looks like a fast forward one. Separately, the second distance object is calibrated with the path-length-A factor and offset from the Data I/O settings, not the ones for path length B, so Distance2 cannot be calibrated on its own. A capped speed should keep its direction, and each distance object should use the calibration of the path length it shows.

The speed block runs when at least 1000 ms have passed since m_lLastSpeedTick. It averages the current and previous intervals into gl, then caps it with `if (Math.Abs(gl) > 99) gl = 99`. The test looks at the magnitude but always assigns positive 99, so any negative speed beyond the limit turns positive. The comment above it even says a capped negative speed becomes +99, which reads like a known quirk, but a sign flip at the limit is plainly wrong for a signed readout. The fix is to cap at 99 times Math.Sign(gl) and reword the comment to say the sign is kept. I prefer this over Math.Clamp(gl, -99, 99) because it keeps the existing `Math.Abs(gl) > 99` test unchanged, so values inside the range still pass through untouched.

In the object-to-channel switch, ObjDistance1 and ObjDistance2 both set MultiUSBAnalogChannel to 100. The inline comment on Distance2 says PathlenB, yet the value is still 100. So any settings read for that channel, such as the MUU_FAKTOR/MUU_OFFSET pair, come from path length A. Distance2 should use MultiUSBApi.MUU_SETTINGS_PATHLENB, which is the code 101, instead of a bare literal, and the shared comment should say that 100 and 101 are the codes for path lengths A and B. I still need to check whether anything else uses MultiUSBAnalogChannel for Distance2 beyond calibration and relies on it being 100.

For speed, a test sets a zero path length, ticks, waits a bit over a second so the 1000 ms gate opens, then jumps to a large negative path length. The display row for ObjSpeed1 should then read "-99.00". After another jump to a large positive value it should read "99.00", which shows the positive side still caps as before.

For calibration, I set environment variables for the Data I/O settings, which is how the test harness probably supplies them, with distinct factors for channels 100, 101 and 6 and an offset only on 101. I then check that Distance1, Distance2 and InclinationL each get their own pair, and that an object with no channel, such as ObjDate, keeps the default (1.0, 0.0). The variables have to be cleared in a finally block so they don't leak into other tests.